The tests that leave a session and start a fresh one as host or client each use their own helper. Some wait a single step between shutting down and restarting, others wait 20 frames, so behaviour differs between files. The plugin may not see one session end before the next begins. I want one shared way to rejoin that waits long enough and behaves the same in every test class.

In ReloadTests, a local Rejoin calls NetworkManager.Singleton.Shutdown, runs one Engine.Step, calls the start delegate, then steps once more. RackTests inlines the same single-step sequence twice. MultiplayerTests has a Rehost that runs Engine.Run(20) on each side of the restart. One step is probably too short for the plugin to see the shutdown finish before the next start. The copies have drifted, and that is the real problem. I'll put a single helper on the shared Session class. It takes the manager and a host-or-client flag, shuts down, runs 20 frames, starts, and runs 20 frames again. A bool fits better than a Func<bool>, because every caller only chooses between StartHost and StartClient.

ReloadTests then calls it with false to join as a client. Its finally block calls it with true, and only when the manager is no longer the server. RackTests and every Rehost call site switch over too. The AsClient teardown still shuts down its own client manager separately before rehosting. While I'm there, one MultiplayerTests case should clear the outbox first so earlier messages don't leak into it. Tests should pin down that after a rejoin the manager is host or client as asked, and that later tests still start from a hosted session.